Working out the price decimals for an article group that has no scales currently crashes when the group's company has no shops, because a row that does not exist is read. It should fall back to the default number of price decimals instead of failing.

At present the company-level lookup in FuncionesCom reads DecimalesPrecio from dat_tienda for the given IdEmpresa and seeds its running maximum from dt.Rows[0] without checking the count. The group path in NumeroDecimalesImporteGrupo probably falls back to this lookup when the group has no balanzas. A company with no shops returns an empty table, so the first read throws instead of returning anything. The fix is to seed from the first row only when rows exist, and otherwise keep iDecimales at the value it already holds. I expect that to be the default, NumeroDecimalesImporte, but I still need to check where iDecimales is initialised. The foreach that compares the remaining rows already copes with an empty table, so it can stay as it is.

The test should call NumeroDecimalesImporteGrupo with group 98 and company 99 on CONEXION_UPICKER. I am assuming neither has scales nor shops in the test database. It should then assert that the result equals NumeroDecimalesImporte. That pins both the fallback chain and the empty-table case.